The names in the workbook writer and the section dispatcher are misleading. In SaveAs, the scratch file the workbook is written to before being moved into place is called a "template" file, though it is only a temporary file. In ProcessSection, the parameter holding the section tag is called "line", though by then it is the tag being matched, logged and passed on. Both names make readers think the code does something it does not. I want the names to say what the values are, with no change in behaviour, output or error messages.

SaveAs gets a path from Path.GetTempFileName and stores it in a local named templateFile. It saves the workbook there, and deletes that file and rethrows if the save fails. Later it deletes any existing file at outputPath and moves the temp file onto it. The comment above already calls this a temp file. The variable name suggests that some template workbook is copied or filled in, and that is not true here. That is confusing, because this project may well work with real templates somewhere else. I will call it tempFile. It has three other uses: the SaveAs call, the cleanup in the catch block, and the final File.Move. All three must change together, or the method will not compile.

ProcessSection takes a reader and a string called line. The string is used in three ways: it is printed in the "Processing {0} " console message, it is what the switch matches on, and it is passed to most handlers. The handlers themselves already name that parameter tag, for example ProcessNatures(reader, worksheetname, tag). So the caller and the callee use different words for the same value. The caller probably reads a raw line and hands it over as the tag, but inside this method it is only a tag. Renaming the parameter to tag makes the name match the handlers. It also makes the default branch read naturally: "Unknown tag {0}".

I thought about going further and tidying the switch. Some cases end in return and some end in break. FUNCTIONSGROUP and FUNCTIONSGROUPINVEST call the same handler and could share one case label. The NATURESxx cases could also be driven by a lookup table. I am leaving all of that alone. The aim is only to fix the names. Changing control flow would turn a safe rename into a change in behaviour that needs its own review. The break/return mix in particular needs a look at what code follows the switch, and I am not going to judge that here.

Renaming is low risk, but I still need to check some things. The parameter is private and positional, so callers are not affected. I still need to search for any use of the name "line" in this method outside the switch, so none is missed. Several cases pass constant sheet names such as "COMPTA71", "_EP_FUNCTIONSDETAIL" and "COMPTATEXTS". Those must stay exactly as they are. Only the references to the parameter change, never string literals that happen to look similar. The console and exception text must also stay the same, because someone may be reading the console output or matching on the ParserException message.

No other file should need to change. The method is private and the local lives only inside SaveAs. The existing behaviour stays the same: the temp file is deleted when the save fails, and any existing output file is deleted before the move.

Tests for this do not add much beyond what already exists. But if there are tests for the conversion, a few things are worth checking. A known tag should still go to the right sheet. An unknown tag should still throw ParserException with "Unknown tag" followed by the tag. SaveAs should still replace an existing output file, and should leave no temp file behind when the workbook save throws.